The `createClient` method sets every size and quota on its `NetTcpBinding` to the bare literal 2147483647, repeated eight times. Readers have to count digits to confirm each one is the 32-bit maximum, and a typo would go unnoticed. The wanted result is that the intent, "use the largest allowed value", is obvious at a glance, with no change in behaviour.

In `createClient` I build a `NetTcpBinding` and set `MaxBufferPoolSize`, `MaxReceivedMessageSize`, `MaxBufferSize` and five `ReaderQuotas` fields (`MaxStringContentLength`, `MaxDepth`, `MaxBytesPerRead`, `MaxNameTableCharCount`, `MaxArrayLength`) to 2147483647. That number is `Int32.MaxValue`, but as a literal it hides that fact. It is easy to mistype by a digit, and a wrong digit would quietly shrink a limit. Writing `Int32.MaxValue` in every place states the intent directly, and the compiler produces the same constant. `MaxBufferPoolSize` and `MaxReceivedMessageSize` are long-typed properties, so assigning an int widens implicitly, just as the literal did. Nothing else in the method changes, including the timeouts and `SecurityMode.None`.

I could pull the value into a local named constant instead. The framework constant already carries the meaning, though, and a new name would add nothing. I am deliberately not raising the long-typed limits above `Int32.MaxValue`, so behaviour stays identical. `MaxBufferSize` must stay within int range in any case. A test only needs to check that a client built here still reports each quota equal to `Int32.MaxValue`.